The helper that pulls the next-to-last path segment out of a string names its locals `lastBackSlash` and `prevBackSlash`, but it searches for forward slashes. The misleading names make the code harder to read and review. They should describe what is really searched for, with behaviour left exactly as it is.

The method returns an empty string for null or empty input. It finds the last '/' and returns empty if that index is at or below zero. It then steps that index back by one and searches for an earlier '/' from there, again returning empty if that index is at or below zero. Otherwise it returns the substring between the two, so "a/b/c" gives "b". The logic is fine, but both locals are called "BackSlash" while every call searches for '/'. A reader could easily assume the code handles Windows paths. I rename them to `lastSlash` and `prevSlash`. I keep the prefix decrement and the `<= 0` guards as they are, because this is a naming cleanup only. Similar naming fixes are going into the client files alongside.

No caller sees any difference, since only locals change. Existing tests, if there are any, should still pass as they are. A test worth having would pin "a/b/c" to "b". It should also cover empty results for "" and for a string with only one slash.